The test ExamImageChosenFromABmpFileIsSavedWithThePatient is unreliable under Mono. Its file dialog opens in whatever folder it used last, and that folder may already be gone. The test should pick the exam image from a fresh folder, starting where a user would start. It should pass on its own and in any order with the other dialog-driven tests.

Right now the test writes exame.bmp straight into Ui.DataFolder. A timer then answers the OpenFileDialog the way a user would: it types the file name and presses Open. Mono's FileDialog does not start in a known place. It reopens the folder it used last, and that is probably a data folder left behind by an earlier test and since deleted. When that happens the dialog may not come up cleanly, or it may not take the typed name. I see the same issue being handled in the notes tests' Choose helper, which sets InitialDirectory from the file's directory.

My plan is to set novo.OpenFileDialog1.InitialDirectory to Ui.DataFolder before the dialog opens, because that folder exists for this run. I will also put the bitmap in an "exames" subfolder that I create. That way the typed path does not sit in the folder the dialog starts in, and the test still shows that a file from elsewhere gets picked up. The test should pin down that the chosen image ends up saved with the patient.